The animation start and complete handlers in the Fleet Commander minigame copy the animation type into a throwaway local before indexing the per-player counters. This is noise that makes the handlers harder to read. Tidy them so they index the counters directly, without any change in behaviour.

Both handlers, the start one and onAnimationComplete, cast the EnumFCAnimationType to int and store it in `num`. They then use it exactly once, to index the counter array. That array is localPlayerActiveAnimations or opponentActiveAnimations, chosen by whether currentPhase is Local. The local carries no meaning beyond the cast, and its name says nothing, so I inline `(int)type` at the single increment and the single decrement and drop the variable.

This is a pure readability cleanup. The array selection, the call to stopTimerForAnimation before the increment, and the all-done check after the decrement all stay as they are. I keep the comment that says the enum must stay within 0..5, because the indexing still depends on it. A test only needs to confirm that starting and then completing one animation of each type still brings the counters back to zero and still triggers the all-done path as before.